The formatter tests keep two near-identical facts for postal codes and SINs. Each one builds the internal RetroTaxFieldFormatter through reflection only to check that spacing or separators don't change the characters kept. The duplicated setup makes the suite harder to maintain. Both checks should live in one test without losing any assertion.

Right now PostalCodeIsSpacedOnceWhateverItsSpacing and SinKeepsAllNineDigitsWhateverItsSeparators each start the same way. They look up BRINEMEXWrapperLibrary.RetroTaxFieldFormatter in NOA's assembly, create it with Activator.CreateInstance with nonPublic set to true, and cast it to ITaxDataFieldFormatter. They differ only in their assertions. That copied reflection line is where breakage would bite twice if the internal type were ever renamed or moved. Merging them into one fact with one formatter instance keeps every assertion and drops the copy. A shared helper or fixture could also remove it, but for two tests it adds more structure than it saves.

The merged test, PostalCodeAndSinKeepTheirCharactersWhateverTheirSpacing, has to keep every case. Postal codes "K1A0B1" and "K1A 0B1" both give "K1A 0B1", and a short "K1A" stays unchanged. SINs written unspaced, with spaces, or already hyphenated all give "123-456-789". The trade-off is that a postal failure now hides the SIN results in the same run. The event-veto tests are being consolidated the same way, folding PlanVeto into Veto.